The support tool's file sender sends its control calls to one fixed host and builds every address with HTTPS, and the host and scheme are baked into the code. We need to point it at another server, such as a test or local one, through configuration without rebuilding. Today's behaviour should remain the default.

Right now Sender holds the control host as a private const, ApiEndpoint, and ServiceUrl builds every address by prefixing "https://" to whatever server it is given. Pointing the tool at a staging or plain-HTTP test server therefore means editing the source. I'll add two application-scoped settings to the generated Product settings class, SendApiHost and SendApiScheme, with defaults that match the current host and "https". Out-of-the-box behaviour stays identical, and an app.config entry can override either value. Application scope fits here because end users should not change these per profile.

The const has to become a static property that reads Product.Default, and ServiceUrl should take its scheme from the same place. The matching entries also need adding to the settings designer file and app.config so they stay in sync. A test should check that with default settings ServiceUrl still yields an https URL for the given server, and that an overridden scheme and host are picked up.